Some field accesses in the main game class use a `this.` prefix and the lines around them do not. The projection setup and the effect initialization are two examples. I'd like these two spots to match the unqualified style of their neighbours so the code reads consistently, with no change in behaviour.

The projection matrix is built from the viewport's aspect ratio, read through `this.graphics.GraphicsDevice`. In `InitializeEffect`, the effect is assigned without a prefix, and then `this.effectParams.InitEffectParams(this.effect)` runs. The line after that uses `graphics` with no prefix. Dropping `this.` at these two spots is purely stylistic, as long as each bare name still resolves to the field. So I need to check that no local or parameter named `graphics`, `effect` or `effectParams` shadows a field in those methods. In `InitializeEffect`, `effect` is already assigned bare just above, which suggests it resolves to the field.

I'm deliberately not stripping every `this.` in the class. The `this.m_World`, `this.m_View`, `this.m_Projection` and `this.postVertexDeclaration` assignments stay as they are, which keeps the edit small and keeps attention on the larger work going on elsewhere. The values don't change. The projection keeps the same field of view and the 1.0 to 100000.0 range, and `worldViewProjection` is still computed once, right after. So the check is only that the project builds and the scene renders as it did before.